Callers of ItemService's item lookup, creation and removal helpers have to pass a layer argument every time, even though most of them have no particular layer in mind. The layer should become optional and default to 0. That way the item code, and the new code that uses it, can call these helpers plainly without inventing a layer value.

Today FindElseCreateItemByXItem, FindElseCreateEquipmentItem and RemoveItem all take an int layer with no default, so every call site must supply one. Two of the helpers already guard against nulls. FindElseCreateItemByXItem returns null for a null xitem, and RemoveItem returns early for a null item or a config template (isCfg). Only the signature makes the call awkward. The fix is to give layer a default of 0 on all three. I am not adding parameterless overloads, because an optional parameter keeps a single method per operation and leaves existing callers that pass a layer untouched. Elsewhere MasterTaskModel.SetByNetParam gets the same treatment with an optional relation.

The edge I need to check is whether 0 is the right neutral layer. I should look at how layer is used inside the bodies and by whatever ref-counting sits behind RemoveItem. A create with the default layer must be released with the same default, or refs will never reach zero. A test should create an item and remove it, both with the default layer, and confirm it leaves every set. It should also confirm that explicit layers still behave as before.